Unit ids and indices in the battle event arguments (UniqueId, HeroId, PlayerIndex, AttackIndex) are not carried in the integer type the rest of the client and AI code uses. Every consumer casts them before using them as dictionary keys or list indices. Worse, the skill effects narrow the attacker's UniqueId to ushort when they raise the effect-applied event, so a large id would be silently cut down. I want these values to reach consumers in the type they are used as, so no conversion is needed and an id arrives intact wherever it is passed.

Today, in AIManager's spawn handler, args.UniqueId is cast to int before every ContainsKey and Add on DeployedBoss and DeployedHeros. The removal handler and the position-update handler do the same. The spawn-time table _heroLastSpawnTime is indexed with an int cast of args.HeroId. The same pattern appears elsewhere: ClientHero and ClientGuanyu2 index HeroesDict with a cast HeroId and index _stats.Skills with a cast AttackIndex. ClientBattleManager casts e.PlayerIndex for RaiseEventByUID. The AI helpers cast UniqueId and HeroId for their sets and tables. So the event argument fields are probably declared with a different integer type than the int-keyed collections they feed.

The casts are mostly noise, but the skill effects are the real problem. They pass (ushort) _owner.UniqueId into RaiseEffectAppliedEvent. If unit ids can grow past the ushort range over a long match, the attacker id is truncated, and a receiver matching it against live units would find the wrong unit or none. The int casts in AIManager are widening or same-width, so they are probably harmless there. They still show that the type at the source is wrong.

I plan to fix the type at the source. The event argument types should expose these ids as int, and RaiseEffectAppliedEvent's attacker-id parameter should take the same type as UniqueId. Then every consumer drops its cast. The alternative is to keep the casts and switch the dictionaries to the args' type. That would spread the odd type through DeployedBoss, DeployedHeros, HeroesDict and the skill lists, which are indexed by int anyway. It would also leave the narrowing in the skill effects. Changing the declarations lets the compiler show me every site that depended on the old type.

The edge cases are the same as before, and I have to keep them that way. A boss is added to both DeployedBoss and DeployedHeros, and removal must still touch both. The boss-removed UI event must still fire only when the id was in the boss table. _heroLastSpawnTime stays keyed by hero type, not instance. If any field was unsigned before, values that were only ever non-negative stay unchanged in int, so lookups resolve as before. The (ushort) cast on _owner.Stats.HeroId in the effect calls is a separate parameter, and I am not touching it here.

Other things need to change too. The event argument class declarations and the RaiseEffectAppliedEvent signature must change. Every skill effect that raises that event must change: stun, spawn-on-death, the player-switch effect, the half-health hit and the speed-scaling effect among them. The client hero classes, ClientBattleManager and the AI components must change as well. Serialization or network packing of these event args still needs a look, to make sure the wire format agrees with the new field types.

A test should pin down a few things. Raising an effect-applied event with an attacker UniqueId above 65535 should deliver that exact id. Spawning and then removing a boss through AIManager's handlers should leave both dictionaries empty and raise the boss-removed event once. A position update should reach the entry in both tables for a boss.